Nothing covers the create-asset window's "add new" link. A user who can't find the product they need follows that link, adds the product, and should come back to the asset window with a serial number for that product already filled in. A regression test should keep that flow working.

In the asset tests, the create-asset window is only checked for its button being disabled. No test follows LinkLabel1, which hides CreateAsset and opens productdetails. After the user saves a product with Button1 and leaves with Button2, CreateAsset should be visible again, and AsSrno should hold a serial built from the new product name. I expect "PC-01" for a product named "pc", so the name is probably upper-cased and the first number is 01. I'm inferring that format and still need to check it against the code that generates serials.

A LinkLabel has no public PerformClick, so I invoke its protected OnLinkClicked through reflection with the first link. That runs the real handler instead of copying what it does. The saves raise message boxes, so the form that opens the window and the save itself go through Answer. The test should pin three things: CreateAsset is hidden while the product form is open, it is visible again after returning, and the serial text is "PC-01".